The BuyVarStep lot control cannot run against the lot it is built with. It fetches its lot from the external client's view or from the shared auction's lot array by lot number, so it breaks when a lot is traded through the standalone view, where there is no global auction. It still uses the old lot-state names and a resource class of its own. It also never records when a lot actually ended on acceptance. The control should use its own lot throughout, so that the panel's labels and buttons behave correctly from start to end.

Today the control works out which lot it shows in two places, `Initialize` and the label-filling routine. If `LifeForce.IsExternalClient` is set, it casts `View.LLot`. Otherwise it indexes `TorgForm.AuctionPublic.LotArr` with `LotNumber`. Both paths depend on a surrounding auction or view being wired up. The control already receives its lot through its constructor (`base(lot)`), and the base class exposes it as `Lot`. So in a setting like the view-based one, where a factory builds the control directly from a lot row, the array lookup has nothing meaningful to index.

The fix is to read `Lot` in both branches and cast it to `LotBuyVarStep`. The `IsExternalClient` test stays where it is, but both branches now yield the same object. That is correct because an external client's view and the local auction both hold exactly the lot this control was built for. I'm not going to pass the lot around through new parameters. The control's own field is the single source that every other member already uses.

The state access also needs renaming. The code mixes `Lot.StateEnum` and `lot.LS`, and the lot type now exposes `State` with `LotStateEnum` values. The factory switches on `lot.State` as well. So `PriceNotAccepted`, `PriceAccepted`, the `WaitingStart` check that chooses between `DateTimeSecondStep` and `ActualEndingTime`, the button switch and the final `End` check for `lb8Result` all move to `State`.

The menu icons `lotmenuhelp` and `lotmenubuygrowstep` come from `Auction.Properties.Resources` rather than a per-mode resource class. The `Auction.AuctionPlusCommon` using goes away. In `miReduceStepClick`, `Lot.ID` becomes a cast to `LotBuyVarStep` before taking `ID`, since `ID` is probably not on the base lot type. The dispatch still goes through `Dispatching.ObtainPath` and `CreateIPubAddress` and invokes "УменьшитьШаг". This keeps the local and external paths identical.

One behavioural gap needs closing. When `PriceAccepted` lands the lot in `End`, the buttons are switched off, but nothing stamps `ActualEndingTime`. Once the lot has left `WaitingStart`, `lb6Result` shows `ActualEndingTime`, so an accepted-and-ended lot would show whatever default or stale value it held. I set it to `DateTime.Now` right there, in the `End` case of `PriceAccepted` only. `PriceNotAccepted` still just disables the buttons on `End`. The help item's rule is untouched: it appears only when `PriceAcceptedTime.Year > 2000`. Menu items are still added before `base.Initialize()`.

A test should build the lot through the view with a recording factory. It should check that the labels show the lot's values: minimum price, second-step price, step, the two step seconds, the step time, "Цена Старта" with its value, and the seconds. It should check that accept and decline are enabled. After lowering `MinimumPrice` and accepting for bidder 5, it should see the bid recorded and `lL1` refreshed. Declining should reduce the step by one. After no bidders, the lot should be closed, both buttons disabled and `lb8Result` equal to "-1". A second test should click "Уменьшить шаг" in `LotMenu` and confirm the dispatch receives the lot's path.